The BuyPostage test helper always types an amount into the BuyingPostage form. That makes it impossible to test the case where a user accepts the default amount the form offers, which is the last amount added. Tests need to cover buying postage with that proposed amount, untouched.

Today BuyPostage registers a handler on the BuyingPostage form that always writes the amount argument into txtAmountToAdd and then presses cmdApply. A caller cannot leave the field as the form filled it. The form fills that field from My.Settings.LastPostageAmountAdded. Its formatting is changing from "N" to "F2" because Val stops reading at a thousands separator, so "1,500.00" would be read as 1. Proving that the default now survives a second purchase means pressing Add without any edit. I'll let a Nothing amount mean "don't touch the field" and guard the assignment on amount IsNot Nothing. Adding a separate overload or a boolean flag would duplicate the three-form sequence for no gain.

The summary should say what Nothing means. An empty string still gets written as typed, which keeps declined or invalid-input tests possible. The test should buy 1500 once, pass Nothing later, and assert that the shown balance grows by another 1500. That pins down the default-amount path.